NodeManager keeps every node it has opened, including floating nodes like the game root. Closing one only hides it, so it stays in the scene after the game ends. The isCache flag on OpenNode does nothing. Nodes opened as cached (the level picker and the settle panel) should be kept and shown again when reopened. Any other node should be destroyed when it closes and built fresh the next time it opens.

Today NodeManager.Open ignores the flags. It instantiates a node once from folder/TypeName, stores it in the nodes dictionary, and later hands back the same hidden instance. Node.Close only deactivates it, and GetNode reports it as null while inactive. Because nothing is ever thrown away, GameStartCountDownNode has to put countDownTime back when its countdown ends, and GameTeachingNode.Close has to destroy its tutorial children so the next open starts at the first step. Those workarounds exist only because the instance lives on.

I'll pass isCache through to Open and record it on the node when the node is made. Node.Close will then destroy any node that is not cached, and Open will instantiate again whenever the stored node is missing or not cached. With this, both workarounds can go, since a non-cached node comes back fresh. I'm choosing this over adding a reset hook per node, because it follows the flag callers already pass. One edge case: Destroy is deferred, so the dictionary briefly holds a closed node that is not yet destroyed, and the `!node.isCache` check covers that. The test should check three things. After ExitGame and a frame, no SingleGameRootNode remains. A level picker opened with (true, false, true), closed, and reopened is the same instance. A missing prefab still returns null.